The connect dialog is full of bare literals. It passes error text typed inline, a raw numeric status code (218107920u) for a bad port, and a bare 1 for the RPC transport when it lists monitors. A reader can't tell what these values mean, and the same messages and codes can drift out of step with other parts of the console. I want every one of these expressed through the project's shared named message, status and transport definitions, with behaviour unchanged.

In ConnectDialogForm, the browse path reports an empty name-service result with a typed string. The connect path does the same for an empty host, and it reports a port that fails to parse by passing showError the number 218107920u. The monitor-list loader calls AMLib.getMonitorList with a trailing 1, which nothing in this file explains. The same cleanup is going on elsewhere. AMConnection is switching its connectToMonitor argument to RPCType.TCP, and ServiceEditForm is moving to ServiceType and AMMessage names. So I should use the shared names here too rather than invent local constants: AMMessage.NO_MONITORS_FOUND, AMMessage.INVALID_HOST, AMLibStatus.INVALID_PORT and RPCType.TCP. While I'm in there I'll also drop the redundant trailing return at the end of the handler that calls cmdConnect_Click.

This only works if the named values equal the old literals. I need to check that INVALID_PORT is 218107920u and has a type that picks the same showError overload as the raw number. TCP must be 1 and typed so getMonitorList still accepts it. The two message constants must hold the same text as before. A test should confirm that an empty host, an unparsable port and an empty monitor list each show the same message as they do now, and that monitor listing still goes over TCP.